The word scene's setup code is full of bare numbers. The game kind is set to a literal 0, the current stage is looked up with a literal 3, the middle jamo is read at index 1, and the layout switch branches on shape values 0 through 3. A reader cannot tell what these mean without opening other classes, and a renumbering elsewhere would quietly break this scene. I want the code to say what each value stands for, using the names the project already has for them. Behaviour must not change: every shape must still map to the same layout.

At the moment `init` assigns `gameKind = 0` before calling `base.init()`, and it fetches studies with `getCurrentStageForType(3)`. The layout code then reads `matchingsInput[1].getShape()` in two switches, one for fewer than `NUMBER_OF_SUNGS` matchings and one with a final slot. Case 2 chooses the below layouts, case 1 the right layouts, and case 3 the below-right layouts. Case 0 logs "MATCHING IS WRONG" and returns. These are the same values the rest of the project probably names already: the drag game kind on the base class, the word-study stage type on `Stage`, the middle-sound index, and the shape constants on `JamoMatching`.

My plan is to swap each literal for its existing name and leave the control flow alone. That means `GAME_KIND_DRAG`, `Stage.WORD_STUDY_TYPE`, `SUNG_JUNG`, and `JamoMatching.SHAPE_MOUM_HORIZONTAL`, `SHAPE_MOUM_VERTICAL`, `SHAPE_MOUM_VH` and `SHAPE_JAUM`. I won't add local constants in this file, because that would duplicate definitions that can drift apart. I also won't rewrite the switches as a lookup table; that is a larger change than the readability fix calls for.

No other file is touched, so I still need to confirm three things. Each of these names must already exist and be reachable from here. Each must hold exactly the value it replaces: 0, 3, 1, and 2, 1, 3, 0 for the shapes. The shape names must be true `const` fields, because C# case labels need compile-time constants and a `static readonly` field would fail to compile. Both switches still have no default branch, so an unexpected shape leaves `type` as it was, the same as now. A test should check that each shape value still produces the same layout type, both with and without a final slot. It should also check that a consonant shape in the middle position still logs the error and returns early.